The notification ID for a successful product purchase is misspelled as "PurchaseProductSucces" wherever code refers to it. It should be spelled correctly so the API reads cleanly. The event must keep working exactly as before, with nothing else about purchases changing.

Today IAPPurchasePopup registers OnPurchaseSuccess against IAPMediator.NotificationIds.PurchaseProductSucces when it shows, and unregisters it in Hide. IAPMediator dispatches that same ID after displaying the purchase-successful popup. The misspelling is in the identifier name, so fixing it means renaming the constant and then updating every reference. That covers the dispatch in IAPMediator and both the Register and Unregister calls in this popup.

I keep the constant's string value as "PurchaseProductSucces" and do not correct it. Anything that matches on the raw string, or a listener outside what I'm touching, still gets the same key. Only the C# name changes. Other references to the old identifier still need a search, because they would stop compiling. Register and Unregister have to use the same constant, or the handler would leak after Hide. A test should check that a dispatched purchase still reaches OnPurchaseSuccess while the popup is shown, and no longer reaches it after Hide.